Calling CopyFrom on an AttachmentPropertyValue with a plain CustomPropertyValue throws InvalidCastException, and by then the base fields have already been overwritten. A plain value should be accepted: its common fields get copied and the attachment's own display name stays as it was.

AttachmentPropertyValue.CopyFrom first calls base.CopyFrom(obj) and then hard-casts obj to AttachmentPropertyValue. A plain CustomPropertyValue therefore throws after the shared fields such as CustomPropertyId and Content are already copied. The object ends up half updated and the caller gets an exception. The existing null check after the cast only covers a null argument. It never runs for a value of the wrong type. I want to keep the base copy and turn the cast into an "as" conversion. Then a non-attachment prototype gives null, and the display name block is skipped. I could check the type before calling base or reject other types outright, but copying between property value kinds looks like a fair use. The null check is already in place, so a soft cast fits.

The test should copy a plain CustomPropertyValue into an attachment whose DisplayName is "Manual". It should then assert that CustomPropertyId and Content come across and that DisplayName is still "Manual". Without the soft cast, that test fails with the exception.